Unqualified references to Math and Collections.ObjectModel in MappingInfoDataTable, MultiFieldEditor and ImageViewer can resolve to the wrong thing and stop the code from building. They should always reach the System framework types, whatever other names the project or its imports bring in.

Today MappingInfoRows declares and builds its cached Static collection as Collections.ObjectModel.Collection(Of MappingInfoRow) wrapping Rows. The divider setter in MultiFieldEditor clamps with Math.Max(value, -1), and ImageViewer's scaling code calls Math.Max and Math.Min. These short forms rely on VB name lookup finding System first. If something in the project's root namespace or imports is also called Math or Collections, the lookup probably stops there and the call breaks or becomes ambiguous. I still need to check what introduces the clash.

Qualifying each use with System is the smallest fix that works wherever the name resolves. I prefer it to renaming the clashing item, which may be public, and to an import alias, which would have to go in every file. Behaviour should not change: the clamp still maps anything below -1 to -1, and Fill still takes the larger ratio. Other files probably use the same short forms, so I should search for them. A clean build is the main test, plus a check that DividerPos still clamps -5 to -1.